A few identifiers in the league code have unclear or misspelled names. The player-value calculation is called Calculint, which says nothing about what it returns, and the offer's responsibility field is spelled "reponsabilite" while its SQL parameter is "@responsabilite". I want these to read correctly and consistently everywhere they are used, with no change in behaviour, so the code is easier to follow and search.

This file uses both names. When it saves an offer, it binds "@responsabilite" from c.reponsabilite, a misspelling that hides the link to the column. When it computes a player's value from the average over 26, it takes 13 times the int-cast result of calculs.Calculint. That is the same formula as at the start of a career, and the summary in calculs describes it as a weighted player value. I am renaming the method to CalculValeur in calculs and at every call site, including the one in the other form that carries the same "13 times, cast to int" comment. The offer class's field probably needs the same rename to responsabilite, and any other readers of it still need a look. This is a pure rename, so the SQL parameter names, the argument order, the truncating cast and the multiplier all stay as they are. I am not touching the database column strings such as "attribut_2_ponts", because those must match the schema. The same pass renames the news-filter and news-subject arrays in frmSaisiesBoutons.

Since there is no shim for the old names, the build is the main check: any call site I miss fails to compile. A test should confirm that an offer still stores the same responsibility value. It should also confirm that the player value for a fixed set of attributes is identical before and after.